When the project activities dialog on the project bills form is closed, the record lock is sometimes released for the wrong record, or not at all. This happens when the grid's current row has moved in the meantime. The lock taken when the click began should always be the one released, so records don't stay locked.

The handler opens dlgProjectActivities with grid syncing off. Its finally block runs on every exit, including the early return for a locked record and the insert path. That block calls Locking.UnlockOwnRecord(FormName, gridCamp.CurrentID). The problem is that gridCamp.CurrentID is read again at that point, after the dialog has closed. If the current row changes while the dialog is open, the unlock targets whatever row is current then. For example, an insert or a refresh could probably move it. The record actually locked stays locked, and the call may hit an unrelated ID.

I'll capture the ID in a local, lockedID, before the try block starts and pass that to the unlock. I'm not re-syncing the grid to the old row, which would have side effects. The lock call inside the try presumably uses the same current ID at the start. I still need to check that, along with the insert path, where CurrentID might be a placeholder. A test should move the grid's current row during the dialog and confirm the original record is unlocked.